An XCally agent who is already paused with the Swyx speaking pause type when the plug-in starts, and who has no saved earlier pause type, never gets unpaused once no call is active. The sync should treat that agent like one who was not paused before the call and unpause it, so agents are not left stuck in the speaking pause.

Right now, once the phone state is no longer speaking and the agent's pauseType equals SwyxSpeakingState, the sync loop reads UserNameToPauseType[name] to choose between restoring a saved pause and unpausing. An entry only exists if the plug-in itself paused the agent for a call. For an agent paused that way before the plug-in started, the lookup probably throws on the missing key, so neither branch runs. Reading with GetOrAdd and an empty default fixes this: a missing entry counts as "not paused before the call", the agent falls into the unpause branch, and the else-if indexer lookup then finds the key. While here I also make the pause POSTs call EnsureSuccessStatusCode so HTTP failures are no longer silently ignored, and dispose the HttpClient when cancellation stops the loop.

For the tests, the fake host probably needs another user, sam, already paused with the speaking type and no saved entry. That makes the expected state count in the first test 6. The sync test should wait, before any phone states change, until sam shows "UserStateExternalAvailable Logged on in XCally".